References to the shared settings (enums such as PL_Processing, InvJournalType and PL_SerialLotType, plus system variables and NoDataFoundException) are written as a partial `Common.Settings...` path. That path probably no longer resolves to the intended namespace in every place, because another `Common` name now sits in scope. In frmSales and several other forms and reports this can stop the code from building or bind it to the wrong thing. These references should always reach the shared NorreLio.Palladium settings, whatever else is in scope, and runtime behaviour must stay exactly as it is.

In frmSales, the grid-click handler compares ReferenceProcessDocsSales against `Common.Settings.mEnums.PL_Processing` values. It skips getAllBinItems, and exits before opening frmSalesPrice, when column 15 holds `InvJournalType.PL_Kit_Master`. It sets placeholder serial quantities to 0 or 1 depending on `PL_SerialLotType.PL_DoNotAssignQuantities`. All of these reach the settings through the relative name `Common.Settings`. VB resolves that first segment against the enclosing namespaces and imports. If any namespace or type called `Common` becomes visible closer in, the lookup finds that one first and fails to find `Settings.mEnums` inside it. That is probably what is happening.

The least fragile fix is to anchor every such reference at the root with `Global.NorreLio.Palladium.Common.Settings`, so name lookup cannot be captured by nearer scopes. I could instead add an Imports alias per file or at project level. But an alias is itself a name that can collide later, and it depends on each file's import list. Renaming whatever new `Common` appeared would spread the change into code I would rather leave alone. Full qualification is verbose, but each line then stands on its own.

The change is purely about name binding. The conditions, the `Or` in the processing-mode check, the `<>` and `=` tests on `CInt(flxSales(e.Row, 15))`, and the 0/1 quantity assignment all keep their exact form. The same treatment applies in frmPurchasesBulkRFQ (dteEarliestAllowed, the spell-check mode, InvType.NonStockInventoryItem), in ucInvDimensions (company name, connection string, PL_VPNModeOn) and in frmRptItemWhereUsed (NoDataFoundException, company name in the export titles). Other files probably use the same partial path, and I still need to search the whole project for remaining `Common.Settings` occurrences. In frmRptItemWhereUsed, `mSystemVariables.PL_ReportFooter` is a different, unqualified name. I leave it as is for now but should check that it still binds correctly.

First, a test should confirm that the project builds with no ambiguous or unresolved `Common` references. Beyond that, the sales grid needs checks that behaviour is unchanged:
- A kit-master line still skips the bin refresh and the price picker.
- A non-kit line still refreshes bins on invoices and credit notes.
- Placeholder serial entries still get quantity 0 for the do-not-assign type and 1 otherwise.
- Picking-pack and time-better-pricing modes still consume the click that clears blnGridInvExists.